The certificate helpers in the ZATCA.DBL namespace fail when the library runs anywhere but Windows. They load and read the signing certificate and private key from the DATA and ONBOARDING folders under cCookies.AppPath. On Linux or macOS, or in a test or example run that points AppPath at a temporary folder, they cannot find cer.pem, cert.pem or key.pem. These paths should resolve on every platform, so that onboarding, certificate loading and the base64 certificate export work the same in cross-platform hosts and automated tests as they do on Windows.

Right now every path in these helpers is built by joining cCookies.AppPath to a backslash-separated suffix, such as \DATA\cer.pem or \ONBOARDING\key.pem. The LoadFromOnBoardingFolder overload that returns a Chilkat.Cert builds it through a local WF string, "\ONBOARDING\". Windows accepts this. On Unix the backslash is an ordinary filename character, so the whole suffix becomes one odd filename sitting next to AppPath, and the file is never found. This hits the Chilkat cert.LoadFromFile and pvk.LoadPem calls, the X509Certificate2 constructor in getBase64, and the two File.ReadAllText calls in the out-parameter overload of LoadFromOnBoardingFolder.

The fix I want is to write the separators as forward slashes. .NET on Windows accepts "/" as a separator, so Windows behavior should stay the same. Chilkat probably normalizes it as well, though I should confirm that for LoadFromFile and LoadPem. I could switch to Path.Combine, but that means restructuring each interpolated string and the WF concatenation. The forward slash keeps each line's shape and matches how callers already build these paths, for example cCookies.AppPath + "/DATA/cer.pem". One edge case: if AppPath ends with a separator I get a doubled slash. Both platforms tolerate that.

The same backslash pattern probably appears in other places that read or write under AppPath, such as CSR.csr, the EINV folder and wherever DATA/cer.pem is written. Those need a look so that onboarding works end to end on Linux and not just at the loading step. I should also check the casing of the folder and file names, because Unix filesystems are usually case-sensitive. DATA, ONBOARDING, cer.pem, cert.pem and key.pem have to match what the writers produce.

A test should point AppPath at a fresh temporary directory and onboard so that the files exist. It should then check that Load, LoadFromFolder and LoadFromOnBoardingFolder each return a cert whose PEM matches DATA/cer.pem and that carries a private key. It should confirm that the out-parameter overload returns the same certificate text and a private key, and that getBase64 round-trips to the stored certificate bytes.